The student-list methods in the support (apoios) service declare their DTO types as plain DALDTOs.DTOAlunosDaDisciplinaDoProfessor and DALDTOs.DTOAlunoEmApoio. Which type that means depends on the project's namespace and imports, and other services already name a different home for the same DTOs. Callers that mix results from these services can end up with two unrelated types of the same name, so lists cannot be passed between them and the build breaks. All of these methods should return the DTO types from BriteRix.DALDTOs, with no change to the data they return.

Right now DaListaAlunosProfessor in ApoiosService returns a List(Of DALDTOs.DTOAlunosDaDisciplinaDoProfessor), and DaListaAulasApoio returns a List(Of DALDTOs.DTOAlunoEmApoio). Both build their rows with New DALDTOs.… constructors. The partial name DALDTOs is resolved against the enclosing and root namespaces and whatever is imported. Where it lands is implicit. AlunosService, by contrast, spells out TalroZo.DALDTOs, and the other services use the same bare DALDTOs form. The DTOs are probably meant to live under BriteRix.DALDTOs now. A bare or TalroZo-qualified reference then points at a stale or different type, or makes the name ambiguous, so the signatures across the services no longer agree.

I want every method that hands out these DTOs to name BriteRix.DALDTOs in full: the return type, the local list, and the constructor calls. One option is a file-level Imports BriteRix so that DALDTOs resolves there. That is fragile, because a nested DALDTOs under the project's own root namespace would still win or clash. An Imports alias would hide the real type at each use. Writing the full name is verbose, but it leaves no room for resolution rules to pick the wrong type. The other files use the same form, so one search later finds every use.

Nothing about behaviour moves. The queries, the grouping, the age calculation from 1 September of the school year, and the class label built from year and class name all stay as they are. The constructor arguments are passed in the same order. The only risk is that the BriteRix DTO constructors have a different parameter list or order from the old type. I still need to confirm that they match, since a shifted parameter of the same type would compile silently. The same qualification has to reach ProfessorServiceNovoLayout, including its de-duplicating dictionary. It also has to reach the EnsinoBasico service methods and AlunosService, including its empty-list fallbacks. Any page or caller that declares variables with the old type probably needs the same edit.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should call DaListaAlunosProfessor and DaListaAulasApoio and assert that the element type is BriteRix.DALDTOs. It should also check, for a known student, that fields such as NumeroOrdem, the student id and name, and the class label come back the same as before, which guards against constructor argument drift.